Skill-tree overrides of hero skills do not apply correctly in SkillManager. The tier type used to look up a changed skill unique for each active skill slot is based on an outdated enum member. Heroes with a skill tree group may therefore show or use the wrong skill. Each slot should resolve against the matching active-skill-change tier.

In SkillManager, for each skill index i, when heroConstellation is non-null and szSkillTreeGroup is not "none", the code calls User.Instance.IsChangeSkillUnique. It passes a tier computed as eSkillTreeTierType.ttSkill1 + i, and that call may replace skillUnique. The eSkillTreeTierType enum is being reorganized into named change slots such as ACTIVE1_SKILL_CHANGE and PASSIVE_SKILL_CHANGE. Other callers that used SKILL_0 or TERMINATION as the base, or Active_4 directly, are moving to the new names. ttSkill1 therefore no longer names the right base, so the lookup would hit the wrong tier or fail to compile. I keep the same base-plus-offset pattern with ACTIVE1_SKILL_CHANGE as the base, which matches UIHeroManagement_HeroSkill and UIHeroManagement_Evolve.

The offset relies on the active-change members being contiguous and in slot order. I should confirm that in the enum, and check how far i can go in this loop, because the passive slot is handled separately via PASSIVE_SKILL_CHANGE in BattlePassiveSkill. Any other remaining uses of ttSkill1 still need a look. A test should check that a hero with a skill tree group gets the changed skill unique for each active slot, and that a hero with the group "none" keeps its original skill.